Eviction in the disk cache can delete a file just as it is being handed to a caller. Eviction checks whether a file is pinned and then deletes it. In the gap between those two steps, another thread can find the file, pin it and return it. That caller then holds a path or lease to a file that is already gone. This affects the try-get path, the lease path and the get-or-create hit path. Taking a pin for a hand-out and eviction's pin check and delete must not interleave, so that a file returned to a caller is never evicted underneath it.

Today eviction calls `CachePins.IsPinned(file.FullName)` and then, as a separate step inside the try, calls `file.Delete()`. The hand-out paths pin in their own sequence. The try-get path checks `File.Exists` and then calls `CachePins.Grace` after `Touch`. The lease path creates a `CacheLease` before the existence check. The hit path checks existence and only then calls `Hold`. The comment on the lease path assumes that pinning first is enough, but it is not. Eviction can read "unpinned", the pin can be taken and the existence check can pass, and then eviction deletes the file anyway. The cause is the check-then-act gap in eviction.

I'll add a static lock object next to `FormatGate`. It is static because pins and eviction apply across instances on the same directory, as `FormatGate` does. Eviction will take it around both the pin check and the delete, and each hand-out will take it around pin acquisition. For try-get, the existence check and the `Grace` call both go inside the lock, so a miss still pins nothing. For the lease path and the get-or-create hit, only taking the pin has to be locked. Once the pin is held, eviction either already deleted the file, which the later existence check sees, or it will skip the file. On the hit path this means pinning before the existence check and disposing the pin on a miss before generating. I keep the lock narrow and leave `Touch` and generation outside it. The `continue` inside the lock in eviction is fine. `total` and `evicted` only change after a successful delete. `file.Length` is read before the lock, as now. The existing catch handling for `Delete` stays.

A test should run eviction against files that other threads are concurrently fetching through each hand-out path. It should assert that every returned path or lease refers to a file that still exists while it is held. It should also check that a miss on the hit path leaves no pin behind.